Passenger destinations in the station scene are fixed when the scene is built, with one prefab per goal. The random choice of goal at spawn time never actually happens, and the recorded destination is whatever the prefab was given. I want each passenger to pick its goal at random when it spawns. Entrance passengers should be able to head for any of the nine goals. Train-door passengers should pick among the first six. Each arrival's run time should be recorded under the route the passenger actually walked.

Right now `Agent(goals, destination)` builds a separate prefab for each goal. Each one gets a single-element `potentialGoals` array and a hard-coded `nav.destination`. The entrance gets eight of these (goals 1 to 8), and the train door gets six (goals 0 to 5). `AgentNav` does pick `finalGoal` at random from `potentialGoals`, but with only one entry that choice is fixed. `destination`, which feeds the running-mean keys, comes from the prefab rather than from the pick. So the randomness lives in the spawner's choice of prefab instead of in the agent. Two separate fields also have to agree by hand for the timing keys to be right.

My plan is to let `AgentNav` draw a random index, store it in `destination`, and index `potentialGoals` with it. The goal array is then the single source of truth. Each spawner needs just one prefab carrying the full list of candidate goals. `Agent` then takes a name and a goal array and no longer sets `destination`.

The catch is that a goal's index must equal its column in the timing keys. So the array passed in has to keep `goalNames` order. For the door I take the first six goals, so indices 0 to 5 still line up. The entrance now gets all nine, including its own point. The scene comment needs updating to say so.

The tests' `AgentPrefab` should accept several goals. The arrival test should check that the run time lands under the key built from the spawn location's row and the destination column the agent actually chose. I'll write it as an agent spawned from the train door that eventually picks point 2. That test has to retry until the random pick hits the wanted goal, with a bounded number of tries.